A submitted search should reach the gateway as a query the server can act on. The body has to carry the entered field values, plus a header that names the search form, lists the destinations those values select, and identifies the CAD incident the search is linked to, if there is one. Without that header the server cannot route the query or tie its responses back to the form and incident.

The query body is only built through the form's InspectWhileActivate, which calls CreateSearchQueryBodyUnsafe. I want that builder to produce typed gateway content. Now that QueryV2Body.Content is a QueryV2Content instead of a bare object, I can serialize the form with ConvertToJson and turn it into a QueryV2Content. Its extension-data dictionary keeps every field value, such as surname, at the top level. If the conversion yields null, I fall back to an empty content. I then set a QueryV2Header. SearchInputForm comes from the form's Name. Destinations come from EvaluateSearchDestinations, each mapped through the existing LookupAndConvertDestination. CadIncident is filled from IncidentKey's IncidentId and DispatchId when a key exists. This is better than hand-assembling a JObject, because the header's shape follows the gateway schema.

For edge cases: with no incident, CadIncident stays null and NullValueHandling.Ignore drops it from the JSON. I leave Submitter unset here. Whether the server fills it in or something else should is a question that probably still needs a look. The Callwords using looks unneeded afterwards, so I drop it. A test should post a person search and check that the query sent to the query endpoint carries the entered values, searchInputForm "personSearch" and the expected destinations. It should also check that cadIncident appears only when the form has an incident key.